The receipt-number prefix actions (add, update and delete) still run on any HTTP verb, including plain GET links, and accept requests without the page's form token. Other admin screens are being tightened. These should only change data through a verified form post.

Right now AddDetails, UpdateDetails and DeleteDetails carry no verb or token attributes, so the framework dispatches them for GET as readily as POST. The doc comments call update and delete admin-only and describe an error-log fallback, but nothing checks where the request came from. The sibling controllers are moving their delete actions to HttpPost and adding ValidateAntiForgeryToken. I want these three to match, so I'm putting the same pair on each rather than inventing a separate check inside the try blocks.

The cost is on the client side. Whatever script calls these endpoints probably issues AJAX requests that still need a look. Those calls must switch to POST and send the __RequestVerificationToken value, and the views must emit the token. A test should confirm that GET no longer reaches any of the three and that a POST without the token is rejected. It should also show that a POST with a valid token still returns the same JSON as before.